The number-scanning routines in the SyriTia.Units code are hard to read because several local variables have cryptic or misspelled names. In ScanDecimal the parsed digit lives in a variable called just D. In the floating-point scanner the exponent text is held in a variable spelled EpxStr, a typo for "exponent string", and its parsed value is called Expa. Anyone maintaining the state machine has to decode these names. The locals should get clear, correctly spelled names, and parsing behaviour must stay exactly as it is.

ScanDecimal takes each character and upper-cases it with UpCase. It subtracts 48 from the character code and stores the result in D. If D falls between 0 and 9 inclusive, it is folded into the result as result = 10 * result + D. Otherwise the else branch runs. The real-number scanner works as a state machine whose states are described in the comment at its top. States 6, 7 and 8 collect exponent digits into EpxStr. Later, EpxStr goes through Val into Expa. The next character is appended to NumStr only while Math.Abs(Expa) is at most 4200. Nothing here is broken. The problem is that D, Expa and the misspelled EpxStr make the exponent logic harder to follow than it needs to be.

I rename D to Digit, EpxStr to ExpStr, and Expa to Exponent. I'm renaming rather than restructuring, because the state machine's behaviour is subtle. That includes the bounding of NumStr at 4200 and the odd c == ' ' checks that sit inside branches that already require a digit. Rewriting any of that would be a separate change with real risk. A pure rename keeps every comparison and bound exactly as it is now.

All of these are locals, so each rename has to reach every use inside its method and nothing outside. That covers the declaration, the assignments in the three exponent-digit branches, the concatenation in state 8, and the Val call. For D it covers the declaration, the range check, and the accumulation line. I need to check that the new names don't clash with anything else in scope in these methods. Exponent and Digit are common words, so a same-named member or local would shadow or conflict. The compiler should catch a clash, but it's still worth a look.

Behaviour should not change at all. Existing tests for ScanDecimal and the float scanner ought to pass unchanged. If coverage is thin, a useful test would pin down several cases. Plain decimal input should parse. A character just outside 0–9 should go down the else path. Numbers with signed and unsigned exponents should parse. An exponent large enough to pass 4200 should confirm that later digits are still dropped from NumStr.